The multi-team evaluation dialog still relies on the old project-local evaluation type and the old mixed-team event type. The rest of the application now describes events and evaluations with the shared Dradetra athletics enums. As a result, the dialog's event list, the multi-evaluation filters and the automatically created multi-team evaluation entries do not agree with other code that looks for combined-event competitions, such as the Athletex team export. The dialog should offer the multi-team base events, and it should recognise and create these evaluations with the same type and key values that the rest of the application uses.

The dialog narrows the competition's PossibleMultiTeamEventBaseEvents to events whose Type is EventType.Mixed_Team. When it builds an automatic AlternativeEvaluation for a multi entry, it stamps it with norririo.jsondata.EvaluationType.MultiEvaluation and EvaluationKeyType.Bestof. The two item filters further down accept only items whose Type equals that same jsondata MultiEvaluation value. Other code has already moved to the shared enums. For example, the Athletex export selects evaluations by Dradetra.Athletics.Enums.EvaluationType.Multi_Event_Competition together with EvaluationKeyType.Club. Another datamodel file switches its team checks to EventType.MultiTeam. This dialog is left speaking the old vocabulary.

I plan to switch all of these to the shared values. The event filter uses EventType.MultiTeam. Created entries get EvaluationType.Multi_Event_Competition and EvaluationKeyType.Team. Both filter predicates compare against Multi_Event_Competition. Creation and filtering have to change together. If I moved only one side, the dialog would stop listing the entries it just created. I am using the Team key rather than carrying over Bestof, because these automatic entries represent team evaluations. This has a side effect in the second filter: it matches the typed text against the key's enum name, so users will probably now find these entries by typing part of "Team" rather than "Bestof". I should check whether existing saved evaluations carrying the old type or key need mapping when they are loaded. That depends on how the jsondata values are persisted, which I still need to look at.

The comments that speak of "mixed team events" still describe the intent, so they can stay. A test should confirm three things. First, only MultiTeam events survive the base-event filter. Second, an automatically created entry has type Multi_Event_Competition and key Team. Third, both filters accept such an entry and reject evaluations of any other type.